In the time-series chart view, a Y axis takes its minimum and maximum limits from the selected group's axis details only once, when the group's axes are built. If those limits change afterwards, the chart keeps showing the old range, whether the user edits the current limits or picks a preset. The Y axes should follow changes to their axis details' limits while the group stays selected, so the chart shows the range the user asked for.

Right now, building the axes for the selected group loops over group.AxisYDetails and creates one Axis per entry. It sets BotLimit from details.MinValue when that is not NaN, and TopLimit from MaxValue when that is not NaN and above BotLimit. Those values are read once and never again, so later edits to AxisDetails have no effect. I'll give each axis a plain Axis at creation time and move the limit logic into an UpdateLimits(AxisDetails) helper. I call that helper right away and also from a PropertyChanged handler on each details object. To avoid double subscriptions when a group is rebuilt, I unsubscribe before subscribing.

The helper needs to find the matching Axis. Because AxisY is filled in the same order as AxisYDetails, I use the details' index in _model.SelectedGroup.AxisYDetails. Details from a group that is no longer selected give an index of -1, and I skip those. I also skip indices past AxisY.Count. Handlers on a previously selected group's details stay attached, but the index check makes them do nothing. The NaN guards and the Max > BotLimit guard stay the same. A NaN value leaves whatever limit the axis already has. The class needs the ChartViewModels namespace for AxisDetails. A test should change MinValue or MaxValue on a selected group's details and check that the axis limits follow. It should also check that changing details of an unselected group leaves AxisY alone.